The screen manager is being moved out of the WellaLor namespace so that it can manage screens through a common root type shared by all screens. The solo series play button still refers to it by its old WellaLor-qualified name, so it no longer builds. It should build against the relocated manager and keep its current behaviour for tracking and for the low-coins path.

The play button calls WellaLor.PSScreenManager in four places. Init stores GetTopMostBaseScreen into _baseScreen, and that snapshot drives later tracking choices. The tracking code decides between "game_modes" and "game_over_solo" with IsTopBaseScreenOfType, which checks the screen on top at the time of the call. The low-coins branch reads the top screen and checks whether it is MoreGamesPopupNew or GameboardMoreGamesPopup. With the manager probably now in the global namespace, all four qualified references break. The fix is to call PSScreenManager unqualified. I am not adding a using WellaLor directive here. WellaLor.BaseScreen stays fully qualified as the local type, and other files that needed the namespace are getting their own using lines, so this file does not need one.

One point still needs a look. topMostBaseScreen and probably _baseScreen are typed as WellaLor.BaseScreen. If GetTopMostBaseScreen now returns the new PSScreenBase root rather than BaseScreen, these assignments will not compile without a cast or a type change. I need to confirm its signature before settling on the plain rename. A test should check three things: the same screenType strings come out when GameModesScreen or SoloSeriesGameOverScreen is on top, the Init snapshot is still taken once, and the low-coins branch still recognises both more-games popups.